The macOS client tests cover the relay's join, leave and chat messages, but nothing checks that screen frames reach a viewer. I want a test in which a sharer's screenshot encoder sends a frame and a connected viewer receives it through the relay as a key frame with its full data. The sharing path should not be able to break silently.

The existing tests bring up a sharer and a viewer in the same room with Peer and then wait for system messages such as "bob has joined the room." None of them drives MacScreenshotEncoder. I will add a test that connects alice as sharer and bob as viewer and waits for the join. It then initialises VideoSettings to 320 by 240, because the encoder probably reads its dimensions from there, which means pulling in Common.Client.Settings. Next it builds the encoder on sharer.Network with a null second argument and encodes one uniform grey buffer of 320*240*4 bytes with the key-frame flag set. The encoder is disposed before the viewer waits, so anything it buffers should be flushed by then.

The test should pin down four things. Encode returns 0. The viewer receives a ScreenFrameMessage. IsKeyFrame is true. FrameLength equals Data.Length, which catches truncated or padded payloads. I am not asserting pixel contents, because the codec output probably isn't stable enough to compare byte for byte.